Building a Domain produces the object and database models but never touches the server. The update mode is accepted but has no effect, and there is no way to open a session. Build should create or update the schema on the server according to the update mode, and Domain should offer CreateSession so objects can actually be stored.

Today Build checks the configuration and then builds the object model and the database model. Nothing after that uses updateMode or the driver, even though the parameter's documentation says it controls how the existing schema is treated. I'll keep the schema work inside Build, where that parameter already belongs, rather than adding a separate step that callers could forget. After the database model exists, Build will ask the driver to detect the RDBMS version, probably because the driver's translator depends on it. Then it hands the mode to a new DatabaseUpdater, which extracts the existing schema, compares it with the catalog and runs the statements in one transaction. CreateSession just returns a new Session for the domain.

Recreate drops what exists, rows included. Perform keeps tables whose columns still match and preserves their data. Struct fields also need record conversion so sessions can save them. Tests should cover both modes: Recreate creates the system and type tables and clears old rows, and Perform adds a new column, keeps existing values and registers the extra type.